When an asynchronous CWR-to-MBO conversion fails inside its background worker, the completion handler itself throws instead of reporting the failure. Listeners of ParserFinished should instead receive the event with a null result, so callers can see that the conversion finished without a result.

ParserCompletedHandler currently passes e.Result cast as CwrToMBOParseResult to ParserFinished. The comment assumes that a failed worker just yields a non-matching result that casts to null. That is wrong for RunWorkerCompletedEventArgs: reading Result when Error is set rethrows the worker's exception, wrapped, inside the completed callback. The event never fires and the exception escapes on the completion path. So the null payload the comment promises never happens, and anyone waiting on ParserFinished waits forever.

I'll check e.Error first and only read e.Result when there is no error; otherwise I pass null. I'll also fix the comment. Cancellation probably has the same rethrow behaviour, which still needs a look. A test should set up a conversion that fails, for example a transmission whose header SenderType is null. It should call Parse in async mode and assert that ParserFinished fires within a timeout with a null argument.